Searching for a name with an apostrophe, such as O'Brien, breaks the search box on the rendered page: the box no longer shows the whole query after the results come back. The query should stay intact in the box so users can see and refine what they typed.

The page script's esc helper builds escaped text by setting a div's textContent and reading back innerHTML. That escapes ampersands and angle brackets but leaves quotes as they are. The search box's value is probably written into markup inside a single-quoted attribute, so an apostrophe ends the attribute early and cuts O'Brien short. I will make esc also turn every apostrophe into &#39;. Doing it in esc rather than in the one place the search box is built covers every other single-quoted attribute that uses esc, and &#39; still displays as a plain apostrophe.

The test should check the real rendered DOM, not the script text. It presses a search for O'Brien, writes the page HTML together with the last script run into a file, and loads that file in headless chromium with --dump-dom. It then asserts that the q input carries value="O'Brien". Chromium's stderr is read asynchronously so a full pipe cannot stall the browser.